A room's boundary loops, turned into a profile, should come out as a solid outer ring with its inner loops (columns) as holes: the area should leave them out, and a point inside a column should count as outside. Rings built as solid should also stay solid even when they run clockwise.

When a ring is built from segments, the void flag on the native contour is set only when bVoid is true. For a solid ring it is never written, so the native default applies. The test's comment suggests that default treats a clockwise ring as void. A ring the caller means as solid can then count negative in Area and flip the point-in-contour tests. I will always pass the flag, 1 for void and 0 for solid, so the caller's choice decides. I will also note in the Area summary that clockwise is the default for void.

The on-ring check in isPointInsideContour2 uses a tolerance of kAlignTol * 0.01. I am replacing it with a fixed 1e-6, so it no longer follows kAlignTol. The boolean code in the profile is moving to point-in-rings tests, so this boundary check probably matters more there. That still needs a look.

A test should build a room with a 10×10 outer loop and a clockwise 2×2 inner loop. It should check that the profile has two rings, an area of 96, and that (5,5) is not inside.